Three saved-data problems need fixing. Looking up a member by a long user id can return another member whose shorter id happens to match. Saving or changing an FIS hooking definition stores the forwarder code where its name belongs, so the name a user enters is lost. Saving or changing an FIS system always marks it as in use, so it cannot be taken out of use. Each record should come back exactly as it was written: the right member for the full id, the entered name, and the use flag as set.

Right now the member lookup runs bsp_select_member with @uid declared as VarChar of size 10, after trimming the id. The test comment states that member ids are 20 characters, so a longer id gets cut to its first ten characters before it reaches the procedure. Once two ids share their leading part, the lookup can find the wrong member. The FISDATA insert and update both fill @fis_name from fd.code, so whatever the caller puts in fd.name never reaches the database. For FISINFO, both makeNewFISINFO and updateFISINFO send "Y" for @use_yn no matter what fi.use_yn holds.

Each fix follows the code as written. I widen @uid to 20 to match the member id length. I feed @fis_name from fd.name in both the insert and update paths. I map fi.use_yn to "Y" or "N", keeping the Char(1) parameter. I could drop the size on @uid altogether, but declaring it to match the id length keeps the style of the other parameters. For use_yn, the conversion belongs at the point where the parameter is set, and the column's format stays as it is. Alongside these, the shipper save paths also need @notify_same passed through. The fixture's Exec now returns its first value, and the test that reads the shipper back has to expect the value it stored.

On edge cases: the member value is still trimmed first, so ids with surrounding spaces behave as before. A null fd.name would probably reach the procedure as a null parameter value, which may or may not be accepted; I still need to check how the procedure handles it. Callers that never set use_yn get the bool's default, false. Before this fix they silently got "Y", so any caller relying on that needs a look.

For member lookup, the test inserts two members under the forwarder. One id is "m" plus the run id plus "x", and the other adds "long" to that. Selecting the long id must return the member named "long". This pins the full-length match without depending on the exact length of the run id.

For FIS definitions, the test gives the new record the name "NAME" and expects it back from getFISData along with caption_air, offset_air and import_master_air. It then changes the name to "NEW NAME" with setFISData and expects both the new caption_air and the new name from selectFISDATA. For FIS systems, the test creates one with use_yn false and checks that selectFISINFOList reports it as false. After an update that renames it to N2, the pair it expects back is ("N2", false), not true.